The updater always fetches its supported-hardware catalogue (the 32-bit and 64-bit XML lists) from one hard-coded download location. Nobody can point it at a different server without rebuilding the program. That blocks automated tests, which need to serve a catalogue and package zips from a local HTTP server, and it blocks staging or mirror setups. I want the catalogue base location to be settable through the CatalogBaseUrl key in the appSettings of Updater.exe.config. When the key is missing, behaviour must stay exactly as it is today, with the same file names as before.

Today, after the update file is loaded, the code reads /update/library/@target, asks GetProcessorArchitecture which architecture that is, and calls AvailableDownloads.Load with one of two full literal URLs. Both literals share the same base path and differ only in the file name, either SydaFenUISupportedHardware.xml or SydaFenUISupportedHardware64.xml. So the thing that varies between environments is the base, not the file name. I'll read a base string once from ConfigurationManager.AppSettings["CatalogBaseUrl"], fall back to the current base when it's null, and append the file name in each branch. That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still have to check. I'm choosing the standard app config over a command-line argument because the updater is launched with the update file as its argument, and a test can hand an AppDomain its own ConfigurationFile without changing how the program is started.

Edge cases: the fallback only covers a missing key. An empty value or a base without a trailing slash would produce a bad URL, so callers have to supply a base that ends in "/". That matches how the default is written. The architecture selection itself stays the same.

Something else touches this file. The nested UpdateTask.Type enum is being replaced by a ResourceTypes type, so the comparisons against Library and Module in the open-apps check and in the install loop have to switch to ResourceTypes.Library and ResourceTypes.Module. Other users of that enum elsewhere in the project probably need the same update. A test should run Updater.exe with a config whose CatalogBaseUrl points at a loopback listener. It should check that the 64-bit catalogue and the packages are requested from there, and that the run's exit code reflects the result.